When a service order is given to an inspection and its report is regenerated under the new name, the new order number can be written into the wrong field of the transaction's additional information. If that JSON also carries an ERP order under a key such as "ERPSONumber" that comes before "SONumber", the ERP value is overwritten and "SONumber" stays empty. Only the field whose name is exactly the one being set should change. Other fields that merely contain that name must keep their values, so the ERP order reference is not lost after regeneration.

The shared helper in eForms.Common that sets a property in a JSON string parses it into a JObject and walks only the top-level properties. It changes a property whenever the name contains the requested text, and its own comment says the first name holding the text as a substring is the one changed. Asking it to set "SONumber" on additional information that starts with unitNo and then ERPSONumber matches ERPSONumber first. The inspection's real SONumber is never touched. "SOSNumber" does not contain "SONumber", so in this data ERPSONumber is the only stray match.

I want to compare names for equality instead of Contains, and update the comment to say that only the property with exactly this name changes, so "Id" no longer matches "CustomerId". I could have the callers pass a more distinctive name, or reorder the keys so the real one comes first. Both would keep relying on substring luck and on the order of keys in stored data that I don't control. Exact matching is what the callers mean. The cost is that any caller that depended on the looser match now silently changes nothing, so I still need to go through the callers. The comparison is also case-sensitive, as Contains already was, so a caller passing a name whose casing differs from the stored key would still not match. What the helper returns when nothing matches and isModify stays false also needs a look.

For the tests, the regenerate-report test overwrites the inspection's AdditionalInfo in dbo.TrnTemplateTransaction directly with SQL. The new JSON puts ERPSONumber = "SO-5999" ahead of an empty SONumber and SOSNumber. After ReGenerateReport, the assertion checks SONumber is "SO-6002", ERPSONumber is still "SO-5999", and the report file carries the new name.

The later test that builds a service and an inspection, then uses partners, probably goes through another path that writes the order number into the same additional information. I give its inspection the same ERP-bearing JSON so that path is covered by the same data too. What exactly it asserts still depends on the rest of that test.